When an NPC who is idling (breathing and fidgeting) is talked to, its first line of dialog appears before the NPC has switched from the idle sprite to its talking body. The line should start on the frame the talking body appears. Talkers that need no such switch, such as Randal coming out of his talk mode, should still speak at once. Dialog must also still play normally when it is skipped.

Today DialogAction's start path calls Say right away, in FOREGROUND_PHRASE or PHRASE mode. It then returns, or registers a delayed end or finishes, depending on mWaitForActionEnd. Nothing checks whether the talker is ready. An NPC that Talk has pulled out of its NPCIdleControl idle waits for the idle clip to end before it shows its talking body, so the text comes out while the idle sprite is still on screen. CharacterInterface has GetReadyToTalk but no way to ask whether the character is ready. I'm adding a ReadyToTalk query to the interface, and every implementer needs it.

I'll move the Say call into a coroutine run on DialogActionHelper's instance. In PHRASE mode it looks up the talker with GetTalker. It yields a frame at a time while the talker reports not ready, and stops waiting if the action was skipped (mvSkipped) or the talker is no longer in the event (IEvent.IsCharacterInEvent). That way the wait can't hang. A talker the event never readied, like Randal, says the line at once. Foreground phrases and missing talkers don't wait. The end and finish logic stays where it is, and the coroutine only delays the Say call. I should check that OnFinish or a delayed end firing before the line starts does no harm. The NPC test should pin down that the text line is output while ned's renderer is already enabled, not just that it appears sometime in the run.